When the ship library prefab is built, some children of its root do not get moved under the panel. Some stay behind on the root, which leaves the layout broken. Every child that is not one of the kept objects and is not the animator should end up under the panel.

Right now the code walks the children of `t` directly and calls `SetParent(panel.transform, false)` on each child that is not in `others` and is not `shipLibrary.animator.transform`. Reparenting a child takes it out of `t`'s child list while the enumerator is still indexing into that list. So after each move the next sibling shifts down into the current slot and gets skipped. Roughly every other child that should move stays put. The fix is to snapshot the children first with `t.Cast<Transform>().ToList()` and then loop over that list. For this I need to add `using System.Linq`. Looping backwards by index would also work, but it reverses the order the children are handled. The snapshot keeps the original order and stays close to the current code.

A related problem is in `AnimatorPanel`. `GetComponent<Canvas>() ?? AddComponent<Canvas>()` is unreliable, because Unity's "missing" component is a fake-null object that `??` does not treat as null. That probably means no Canvas gets added, so I'll replace it with an explicit Unity truthiness check. A test should build the prefab with several consecutive children that need moving. It should then check that all of them end up under the panel and that `others` and the animator stay on `t`.